In the cloud sync code, several names and comments describe something other than what the values hold. The shared DMX result's removed set is documented as timeline/fixture pairs, which misleads anyone reading the merge logic. Names and comments should match the contents, with behaviour unchanged.

The removed set on SharedDmxResult is typed as a string and a Guid, but its element names and summary say (TimelineId, FixtureId) and claim it keeps a fixture dropped from one timeline from being dropped elsewhere. The shared DMX state store tags entries with a Kind, such as "timeline", and an Id, so the set is probably filled with kind/id pairs. The real point is that a timeline and a profile sharing an id stay distinct. I'll rename the elements to Kind and Id and rewrite the comment to say that. The underlying tuple type stays the same, so this is a rename and not a rework. Any code that reads the elements as .TimelineId or .FixtureId needs a look and an update.

Other names in the same area mislead in the same way, so I'll fix them alongside. The set of shared timeline ids is called localDmxIds. The total byte count is called downloadedBytes. CanonicalLibraryHash returns JSON, not a hash. A playlist name is held in a variable called playlist. The list of playlist ids that own buttons is called decisions. None of these renames should change behaviour, so the existing sync tests should pass unchanged. It is worth pinning down that removing a timeline and a profile with the same Guid keeps both entries in the set.